The data exchange export code no longer builds against our current export-context enum. It still checks for context values this version does not have, such as the image collector. The export should compile again and keep producing the full table set, with the JOB table last, for every existing context.

Right now the block that fills the dataset with every table other than JOB runs only when `configInfo.DataLimitConfig.ExportContext` is not `ValvaRiaExtensions.ExportContext.ImageCollector`. In the image collector case the block is skipped, so only JOB goes in. This version's `ExportContext` has no image collector member, so the comparison does not compile. I could add the member back to the enum, but nothing would ever set it, and the branch would stay as dead weight. I'd rather drop the condition and keep the braces, so the scope of the reused table variable and the order of adds stay exactly as they are. A short comment will say why there is no check.

Because no context in this version could equal the missing value, every real context already took this path. Behaviour should not change: all tables are added, each one right after it is built, and JOB comes last. The same cleanup is needed wherever the other absent values are compared. Those are `TextDatabaseTransfer`, `Statistics` and `BasicImportExport`, and there are probably more places to check. A test should run the export for each existing context and confirm that the dataset holds every expected table and that JOB is the last one.